Two faults in the hero's path. When the walk on top of a climb is dragged sideways, the climb point leading up to it stays behind, so the leg is no longer upright. When a later area is cut out, the earlier paths' points shift even though they should not move. Both need fixing.

In PlayerPathPoint, when a point becomes a climb or fall, only position.y is set from the previous point. The type then follows from whether after.y is above or below it. The x is never taken from the point after it. So dragging the top walk point leaves the climb point at its old x, and the vertical leg slants. Setting position.x to after.x in that branch keeps the climb or fall lined up with the point it leads into.

In PlayerPath.RemoveSegments, an offset equal to segments.Length times segmentWidth is subtracted from every remaining collection's OffsetPathPoints call. Two things look wrong with it. It mixes segmentWidth with physicalSegmentWidth, and it applies even to collections that sit before the cut. Removing the third area then shifts the first path's points. I'll drop that offset and shift by (i - counter) * physicalSegmentWidth only, since that term already counts the areas removed before each one.

The test should use three areas with a three-row climb from the first to the second. It should check there are four points, drag point 2 two units right and assert point 1 shares its x. Then it should cut area 2 and assert that points 1 and 2 stay unchanged with no faults.